The section word-size enum is spelled differently in almost every message class: Size32bit, Bit8, Type8, Word64Bit, Word256Bit and so on. This responder also tags its sections with 64-, 256- and 512-bit sizes that don't fit the data they carry. I want one consistent set of word-size names used everywhere, and this response's sections tagged with sizes that match their contents, so readers and parsers agree on the layout.

Right now this response builds three sections. The first is a plain byte concatenation of device configuration, hash and CymeDor configuration, and it is tagged Word64Bit. The second is the configuration-id section, tagged Word256Bit. The optional third is the timestamp, tagged Word512Bit. The other message classes only ever use 8-, 16- and 32-bit sections, under names like Size8bit, Bit16 and Type32. Because sections are looked up by word size (for example Sections[...].Data in the availability responses), each of these names has to mean the same thing everywhere. The odd sizes here probably would not line up with how a receiver indexes them.

I am moving every caller to the unified Word8, Word16, Word32 and Word64 members rather than keeping aliases for the old spellings. Aliases would leave the inconsistency in place. In this file, the raw byte data becomes Word8, the config id becomes Word32 and the timestamp becomes Word64. The comment says the ordering of the sections is fixed and the timestamp comes last only when addSignatureTimestamp is set, and I leave that logic alone. Every file that now refers to XnpMessage gets a using alias pointing to the V2 type, so the name resolves to one type. The Xmc16 request needs explicit using directives for the Xnp namespaces.

Other users of the enum still need a look so nothing keeps an old member name. A test should build this response with and without the timestamp. It should then check that the sections carry Word8, Word32 and, when present, Word64, and that their data is unchanged.